When an existing variable renderer has no application of its own, the privilege check falls back to the application id in the query string. The check should use the renderer's own application, even when empty, so an application's rights never stand in for a renderer that belongs to no application.

The privilege check reads the renderer through the same lazy loader that CreateChildControlsAsync awaits, then computes applicationId as r?.Application_Id ?? this.ApplicationId. The null-coalescing covers two different cases with one fallback. It covers "no renderer was loaded", and it also covers "a renderer was loaded but its Application_Id is null". In the second case the query-string ApplicationId is used. So a renderer with no application is checked against whatever application the URL names, which contradicts the intent stated in the comment.

I'll branch on whether r is null instead. If a renderer exists, its Application_Id is passed as-is, including null, which probably means ValidatePrivileges then demands rights that are not tied to one application. Only when no renderer exists does this.ApplicationId apply. The comment needs rewording to match.

Tests should cover three cases. A renderer with a null application plus a query-string application id must be checked with a null applicationId. A renderer with an application must ignore the query string. No renderer must still use the query string.